On Linux, the monitor never marks the root filesystem "/" as the boot partition. Its physical drive statistics then come back without usable partition or logical-drive data. A client asking for physical drive statistics should see "/" with one partition and a non-zero logical-drive size.

Today `PhysicalDrives` takes every fixed `DriveInfo` as one physical drive with one partition. It flags as `BootPartition` the drive whose root matches `Path.GetPathRoot(Environment.SystemDirectory)`. On non-Windows runtimes `Environment.SystemDirectory` is probably empty, so the root comes back empty or Nothing and no drive is ever flagged. I'll take the root from `RuntimeEnvironment.GetRuntimeDirectory()` instead. That is a real path on every platform, and on Linux it resolves to "/". On Windows it is normally under the system drive, but a runtime installed on another drive would move the boot flag there. I accept that and word the doc comment to say "the runtime's system directory".

The statistics classes also need `Partitions` and `LogicalDrives` to start as empty lists rather than Nothing. Then a drive or partition with nothing filled in still serialises cleanly, and callers can enumerate it. The channel test should pin this down: exactly one drive named "/", it has a single partition, and that partition's first logical drive reports `TotalSpace` above zero.